The `Get` method on the web client helper takes a callback parameter named `obj`. That name says nothing about what the delegate is for, so callers and implementers have to read the body to learn it is the continuation run after the request finishes. Give the parameter a name that says its purpose.

Right now `Get(string address, Action<Task<string>> obj)` builds a TaskCompletionSource. Later it attaches `obj` with `tcs.Task.ContinueWith(obj, TaskScheduler.FromCurrentSynchronizationContext())` and returns `tcs.Task`. So the delegate is a continuation that runs on the caller's synchronization context. The comment there already warns that this context has to exist. The name `obj` hides all of that. I'll rename it to `continuation` in the implementation and use that name in the ContinueWith call. Behaviour stays exactly the same. The timeout, the tracing calls and the scheduler choice are all untouched.

C# doesn't require parameter names to match between an interface and its implementations. Even so, I'll rename the parameter in the `IWebClientHelper` declaration too, so IntelliSense shows the meaningful name. I'll also change the test fake that throws NotSupportedException, to keep everything consistent. Any caller using the named argument `obj:` would stop compiling, so I still need to search for that. No new test is needed because nothing observable changes. The existing tests just need to keep passing.